The code puts a space before every call, declaration and control-statement parenthesis, and inside brackets, e.g. "Foo ( x )", "ColumnMap []". This breaks from standard C# conventions and makes diffs noisy under normal editor formatting. The source should use conventional C# spacing throughout, with no change in behaviour.

CacheEntry keeps a weak reference to its entity, an optional hard reference, and an optional expiry time set from the lifetime. The Value getter drops the hard reference and returns null once DateTime.Now is past expiresAt. Otherwise it returns the hard reference if there is one, and falls back to weakRef.TryGetTarget. RemoveHardRef clears the hard reference. All of this is correct as it stands. The only problem is the spacing: "CacheEntry ( T entity ...", "if ( hardRef )", "TryGetTarget ( out T target )", "RemoveHardRef ()". That style runs across the project, including the column-map reflection code, the ECR receipt queries and the Matomo provider, so I am reformatting those files the same way in one pass.

I keep it purely whitespace. Tokens, default arguments, the expiry comparison and the order of the null checks stay as they are, so the weak/hard reference logic cannot shift. Reflowing or restructuring code alongside would hide a behaviour change inside a cosmetic sweep, so that stays out. No new tests are needed. The existing tests should still pass and the build should be clean, and comparing the files with whitespace ignored should show no differences.